Constructing parameter sets in the user catalog actor casts `SetId` to `uint` at every call site. That cast is noise and can hide a type mismatch between the set id and what the `HncParameterSet` constructor expects. Each set should be built straight from `SetId`, with the same behavior as today.

Right now, each place in this actor that builds a parameter set writes `new HncParameterSetModule.HncParameterSet((uint)SetId)`. Two of those sites do the same thing: they return null when `itemIndex` is -1, then build the set and call `SetUInt` for `IDC_GroupIndex` and `IDC_ItemIndex` with `HclCollectionType.ListObject`. The explicit cast suggests `SetId` and the constructor parameter have not matched in type. I want `SetId` passed as is, so the constructor's own signature does the typing and a cast cannot quietly narrow or change the value.

For that to compile, either `SetId` already has the type the constructor takes, or the constructor or `SetId`'s declaration changes somewhere else. That part still needs a look, and any other actors using the same pattern probably need the same edit. I'm leaving the `(uint)` casts on the `ItemId` and `HclCollectionType` enum arguments alone because they are a separate concern. A test should check that a set built for a valid `itemIndex` reports the same set id as before. It should also check that -1 still returns null.